Moving or deleting several list entries at once does not behave properly. After I select a block of items and press up or down, the selection does not stay with the items that moved. I have to pick them again before each further step, and the up and down buttons can end up enabled or disabled for the wrong selection. Deleting a selection that is not contiguous does not reliably remove exactly the selected entries. The wanted behaviour: up and down move the whole selected block and keep it selected, the buttons reflect where it now sits, and delete removes exactly what was selected.

Today every handler reads the live selection while it changes the list. `buttonDelete_Click` keeps removing `listBox1.SelectedIndex` until it reads -1. That only works if the ListBox moves the remaining selected indices correctly after each `RemoveAt`. The up and down handlers test `listBox1.SelectedItems.IndexOf(listBox1.Items[i])` inside a loop that removes items and puts them back one position over. The existing test notes that Mono's ListBox does not carry the selection along with moved items. So partway through the loop the set being tested is no longer the set the user chose, and afterwards the selection is gone or wrong. The `buttonUp.Enabled` and `buttonDown.Enabled` updates then read that bad selection.

The fix is to snapshot the selection before touching the list and work only from the snapshot. For delete, I copy `SelectedIndices` into an int array and remove from the last entry to the first. Removing a higher index never shifts a lower one that is still waiting. This relies on `SelectedIndices` coming back in ascending order, which is probably always the case but is worth keeping in mind.

For up and down, the snapshot has to hold items, not indices, because indices change with each swap. I copy `SelectedItems` into an `ArrayList` and test membership with `Contains`. This needs `System.Collections` imported. The loop directions stay as they are: up walks from index 1 forward and down walks from `Count - 2` backward, so a block still moves as a unit. When something moved, I walk the list once and call `SetSelected(i, selected.Contains(Items[i]))`. That restores the selection on the moved items and clears it from anything that only moved because it was swapped. This runs before the button `Enabled` updates, so those read the restored selection. I could instead record indices and shift them by one, but that is harder to get right at the edges of a block. Matching by item is simpler.

There are caveats. `Contains` uses `Equals`, so two entries that compare equal would both be treated as selected. I expect entries to be distinct, but that is an assumption. Re-selecting several items depends on the ListBox allowing multiple selection, which the existing block tests already require. An item already at the top, or at the bottom when moving down, is skipped by the loop bounds. The outer guard on the first or last selected index also still blocks the whole move when nothing can move.

The tests should pin this down. With five items, select the last two and press up: the order becomes a, b, d, e, c, `SelectedIndices` is {2, 3}, and down is enabled. Press down: the order is back to a, b, c, d, e, the selection is {3, 4}, and down is now disabled. No reselecting between the two clicks. For delete, add three items, select indices 0 and 2, press the button, and check that only the middle item remains.